Running two tasks that share an id through the executor goes wrong. When the second run ends, the first task's entry is dropped from the running list and can no longer be cancelled by id. I want that fixed, and I need tests that can create tasks with chosen ids to reproduce it.

The test helper always passes a fresh `Guid.NewGuid().ToString()` as the task id, in the constructor and therefore in `Blocking` too. With that, no test can make two tasks share an id. The executor bug is that a second run with the same id fails its `TryAdd` but still removes the entry by id in its finally block. That removal drops the first task's registration and its cancellation source. I am reworking the executor so only the run that added the entries removes them, and each run disposes its own `taskCts`. To pin that down I need duplicate ids in tests.

I add an optional `id` parameter, defaulting to null, to the `TestTask` constructor and to `Blocking`, and fall back to a new GUID when it is null. Every existing caller keeps unique ids without any edit. A parameter is less intrusive than a separate factory. The test should start two blocking tasks with id "same" and cancel the second. Then only the first should be listed, `CancelTask("same")` should return true, and the first should end as Canceled.